The filter string that the view model builds from its column filters can end with a dangling " AND ". This happens when an ID/name table query object has no selected items. The result is a malformed filter expression. Whatever uses the filter should always get a well-formed string, with no trailing conjunction.

The method walks the filter items and appends each condition to filterstring, with " AND " placed between parts. For an IdNameTableQueryObject, the OR list is built only when IdNameTable.SelectedItems.Count is greater than zero. If nothing is selected, that branch adds nothing. Any " AND " already appended is then left at the end, and the existing comment admits as much. When the empty query object comes last, or is the only item after a previous condition, the returned string ends in " AND ". Whatever parses the filter will probably reject that.

I could restructure the loop to track whether a separator is needed. That touches several branches, though, and the simplest fix is to remove one trailing " AND " just before returning. A check with EndsWith followed by a Substring only strips the suffix when it is present, so an empty or well-formed string is left as it was. I'll also update the comment to describe the trimming. A test should cover two cases: an empty selection in the last position, which must yield no trailing " AND ", and a normal multi-filter case, which must come out unchanged.